In the matrix chart, a cluster that once had points but is later emptied, or set to null, keeps showing its old points after the next render. Stale pixel positions from the earlier render get drawn again. A null cluster in the collection can also make the highlight-under-mouse path throw while it counts points. Empty and null clusters should draw nothing and should not break rendering.

Right now both loops that fill preparedPoints advance ci and then skip any cluster whose Points is null or empty. They never touch the slot. The drawing loop only checks preparedPoints[ci] for null or zero length, so an array cached from a render when the cluster still had points gets drawn again. The comment in the drawing loop even says this happens. On top of that, the highlight branch computes totalPointCount with c.Points without a null check on c, while the loops themselves use cluster?.Points. A null cluster therefore throws there before any skipping can happen.

The simplest fix is to clear the slot at the point where we already decide to skip: set preparedPoints[ci] to null before continue, in both the highlight branch and the plain branch. I could instead make the drawing loop look at the cluster again, but preparedPoints is meant to be the single source the draw loop trusts, so clearing it keeps the two in step. A null array is also skipped by the existing check there. The counting lambda needs c?.Points to match the loops. The comment in the draw loop has to say the new behaviour. A test should render a cluster with points, empty it (and separately null it), render again, and check that nothing is drawn for it, with the mouse highlight both on and off.